In `AnimWithSize`, `TitleAnim` stores the box's starting width in a local called `fromWidht`, a misspelling of "width". The same kind of typo is being cleaned up across several UI scripts. I want this local spelled correctly so the code reads clearly and searches for "width" find it. The animation must behave exactly as it does now.

In `AnimWithSize`, the local `fromWidht` holds `m_Box.sizeDelta.x`. It is used in two places. The first is the check `toWidth - fromWidht > miniWidth`, which decides whether the content text's `CanvasGroup` fade-in runs. The second is the `"from"` value passed to `AY_Tween.ValueTo`. The name sits right next to `toWidth`, so the misspelling stands out and makes the pair harder to search. The fix is only a rename to `fromWidth`, and both uses must change together or the method won't compile.

The variable is a method local, so nothing outside the method can refer to it. No serialized field, no Unity inspector data and no string-based lookup such as the `"OnValueUpdate"` callback name depends on it. That makes this rename lower risk than the public or callback renames in the other scripts. There is no runtime behaviour change to pin down with a test. A compile check is enough, along with keeping the comparison and the tween arguments exactly as they are.